The stock tests already save a distributor schedule and a repack schedule (9006), but neither test checks what happens when the saved schedule is printed with F5. A print path that crashes, shows an error box or produces nothing would go unnoticed. Both tests should go one step further. The distributor schedule, picked and loaded again, should produce a new printout. The repack schedule, reprinted by its number, should write its text-mode note naming the repacked item. Any rows the tests add should be cleaned up afterwards, and the class summary should list the screens covered.

Today the schedule test sets quantities for two items against a distributor, saves with F1, and checks the quantities in Tran_Schedule_Item_Dtl and Mast_Schedule_Item_Dtl. The repack schedule test saves with F2, checks for the "Please note the Repack Scheduler no" message and checks the rows in Tran_RepackSch_Dtl. Neither test calls the screen's print key. The class summary also lists only the older jobs, so it needs a line for the counter refill (2029) and the repack schedule (9006).

For the distributor schedule, printing needs a loaded schedule, not a fresh entry. I put focus on Txt_DistName, type an empty string into it, type "S1" into the Lov_Schedule search and click _Btn_Load, all reached by reflection the way the test already gets its fields. Then I press F5. This print goes out as a PDF, and I don't want to depend on a file name, so I count the *.pdf files in the PDF folder under the user profile before and after the keypress. The folder may not exist yet, so the count falls back to 0 when it is missing. The file may appear a little after the keypress, so I poll every 200 ms for up to 20 seconds. If the count never rises, the assertion message includes Closer.Texts, so any error box the screen raised shows up in the failure. Counting files rather than matching a name leaves one edge case: an unrelated PDF written into that folder during the wait would pass the test. I accept that for a local test folder.

The repack schedule prints in text mode to RepackSchPrint.txt under MyappPath, so the check is simpler. I delete any leftover copy first, so a stale file cannot satisfy the assertion. Then I press F5, type the saved schedule number into the Lov_Reprint search (read back from Tran_RepackSch_Dtl for Item2), and assert that the file contains "Test repack 987764". The test never writes this file itself, so it only exists if the reprint ran.

The repack print probably reads the pack item's batch, for its MRP or selling price or stock. The test creates items, a distributor and distributor-item rows but no batch. So I insert a Mast_Item_Batch row for Item2 with its batch code equal to the item code, MRP 32, selling 30, current stock 9 and status 1. This should keep the print from hitting a missing row. It needs a matching delete in the Remove lambda, covering both items, so a rerun or an earlier failure leaves nothing behind. Remove runs before the inserts as well as in Finally, so the insert cannot clash with a leftover batch. I still need to confirm what else the print query joins on.

I'm adding to the existing tests rather than writing new ones because each needs a saved schedule, and these tests already build one with its masters and cleanup. Repeating that setup would double the fixture work and the cleanup risk.

What the tests should pin down is that F5 on each screen ends in real output: a new PDF for the distributor schedule, and for the repack schedule a note that names the pack item. A modal error stays visible through Closer.Texts in the schedule assertion. I leave the layout of both printouts unchecked, because it would be brittle.